Camera-control HTTP POSTs time out with E_ETHER_NO_RES even while the transfer is still making progress. Today every nonzero end code from CheckEnd counts as a stalled request and runs the deadline down. Only the specific "no progress" report (9000) should do that; any other value should renew the deadline. Slow but active requests should no longer be retried or failed.

In the polling routines of this file, once CheckExe returns 0, the code asks `xx.CheckEnd()` and treats any nonzero result as "still running with nothing new", letting `timeout_timer[c]` count down toward E_ETHER_NO_RES or a retry. Any other value renews the timer: to twice the timeout at the first site, and to 2 at the site whose else branch does that. The cause is that CheckEnd reports more than two states. The comments across the module tie any nonzero value to no progress and never name 9000. Other nonzero codes probably mean the transfer is doing something. The `!= 0` test folds those into the stalled case, so a request that reports activity is still killed when the deadline runs out. I am narrowing the condition to `CheckEnd() == 9000` at all three sites here rather than listing the progress codes, because 9000 is the one value with a defined meaning for "stalled". With this test, 0 and every other code renew the deadline.

The comments describing the rule also need to say 9000 instead of "not 0". That includes the note that after progress only 2 timer units remain once 9000 comes back. The other camera-control files carry the same pattern and need the same fix. A test should drive CheckEnd with 9000 for the whole deadline and expect E_ETHER_NO_RES. It should also feed a mix of 9000 and other codes and check that the timer keeps being re-armed.